The card type constants that components pass to their base classes use friendly names such as CardTypeElement.OutputFormat. These don't match the element names the repository actually stores, such as CTOUTPUTFORMAT, CTUSERROLE and CTTRANSJOB. As a result, the code and the stored card types use two vocabularies. OutputFormat should refer to its card type by the stored element name everywhere it does so, consistent with the other components being aligned the same way.

OutputFormat uses CardTypeElement.OutputFormat in three places. Both constructors pass it to the base class, the one taking a card id and the one taking a name (which generates a GUID element name). The static GetCardValue passes it to CardValueManagement.Create before resolving a LOV value's element. The CardTypeElement member names are being switched to the stored element names, and UserRole, UserGroup, TranslationJob and the project business code are all moving to names like CTUSERROLE, CTUSERGROUP, CTTRANSJOB and USER. So the old OutputFormat member probably stops existing, and this file has to follow.

I'll swap each reference to CTOUTPUTFORMAT and leave the rest of each call untouched: the name field, ObjectActive and outputFormatName.Element. I won't add an alias that keeps the old name, because the aim is one vocabulary. Leaving an alias would let the mismatch creep back in. Any other code that still uses CardTypeElement.OutputFormat needs a look and the same rename. For tests, I want to confirm two things: loading an output format by card id still resolves to the same card type, and GetCardValue still finds the card for a known output format name.